Many source files in the vCloud client carry `using` directives that nothing in them uses. One Remedical manager file imports a Windows displayer view-model namespace, which ties it to a UI assembly. The imports should be trimmed so dependencies stay honest and builds stay clean.

This file lives in the Alsaren.vCloud.Common.Client.Managers.Remedical namespace and imports Alsaren.vCloud.Common.Client.Main.Interfaces and vCloud.Windows.Displayers.AlsarenDisplayer.ViewModels. I believe neither namespace's types are referenced in the body, though I still need to confirm that. The displayer import is the worse of the two. A manager in common client code should not reach into a Windows-specific displayer's view models. That import probably keeps a project reference alive, or blocks the file from building where that assembly is absent.

I'm dropping only the directives, not moving types or adding aliases, because nothing should need them. Every other import stays. The same cleanup runs across the Community, Training, Teaching and other plugin view models. Where imports sit inside #if blocks, I remove only the one in that branch. The build is the real test. Each target platform must compile with no new unresolved-type errors. Extension methods need no special care, since removing their namespace fails at compile time wherever they are called.